When I open the question editor from the main menu and decline the prompt asking for a title, the editor closes but I end up with two main menu windows instead of one. The decline path already opens a main menu, and the editor's close handler then saves and opens another. Declining should leave exactly one main menu open. This needs a regression test. The test helpers that open forms from the main menu and answer message boxes should be shared across the test classes rather than copied into each one.

In the editor's title prompt, the decline branch calls Me.Close() and then creates and shows a new JeopardyMain. The existing comment says JeopardyEdit_Closed also saves and opens a main form. So one decline produces two menus. The fix is to drop the explicit JeopardyMain creation and let the Closed handler be the only place that brings the menu back, since it also does the save. I reword the comment to match. Keeping the extra show and removing the one in JeopardyEdit_Closed would be wrong, because every other way out of the editor relies on that handler.

For the test, I need to answer "No" on the message box and check two things: that the editor is disposed, and that Application.OpenForms holds exactly one JeopardyMain. AnswerMessage lives in GameTest today, but EditorTests inherits RunFolderTest. So I move Answer and AnswerMessage up into RunFolderTest. This also lets the existing delete-record test drop its hand-rolled timer that looks for the "Delete Planets" box and use AnswerMessage("Yes") instead. The timer-based Answer also closes a dialog left open, so a broken prompt fails the test instead of hanging it.

Several test classes repeat the same steps: create a JeopardyMain, show it, click a button, then OpenForm(Of T). I pull that into one shared helper on RunFolderTest that takes a button selector, and use it in the editor, play, print, history and picture tests. MainMenuTests now asserts that no visible JeopardyMain remains, where before it checked that its own menu was hidden. While editing RunFolderTest, I also copy the Tutorial folder files without first checking that the folder exists.